The TPE event arguments and their delegate currently sit in the same source file as the StatTpe status enum. Each public type should live in its own file so the code is easier to navigate and maintain. The TPE event API must stay unchanged for callers.

Right now this file in ProtConcert declares the StatTpe enum, then the EventArgsTPE class and the PEventTpe delegate. EventArgsTPE has four members: CodeTpe, Montant, Reponse and Message. Reponse and Message default to "", and the constructor takes only the status. I'm moving the class and the delegate into a new file of their own in the same ProtConcert namespace. Their bodies, field defaults and doc comments stay word for word. Because the namespace is unchanged, callers that use them should compile as before, with no new using directives. I'm doing the same split on the afficheur side, where DonneeVente moves out of the queue file. A full rebuild should show no errors.

The new file needs its own using System, because EventArgsTPE derives from EventArgs. This file still refers to nothing but StatTpe, so I should check whether it still needs the System import itself. If the project file lists sources one by one, the new file has to be added there too. That needs checking. No test can show anything here, since there is no change in behaviour.